In unlimited mode, once the player's level index grows past the number of unlimited levels, resolving the current scene level info points past the unlimited range in the enabled list. Unlimited play should keep cycling through its own levels indefinitely rather than breaking.

GetCurrentSceneLevelInfo adds the mode's starting index from GetLevelStartingIndex to levelIndex and passes the sum to GetSceneLevelInfo. For normal play this is fine. Unlimited mode, though, keeps incrementing the level index with no upper bound, so once it reaches the count of unlimited levels the sum runs off the end of the unlimited block. Depending on what GetSceneLevelInfo does with an out-of-range position, that probably means another mode's level or nothing at all. The fix belongs here, where the index becomes a list position: when isUnlimitedMode is set, I reduce levelIndex modulo GetCount(true, isCollectorsEdition) before adding the offset. The stored progress index stays untouched, so recorded progress is unaffected.

Edge cases: a count of zero would make the modulo throw, so I still need to check what GetCount returns when no unlimited levels are enabled. A negative index would also wrap badly. On the caller side, the skip paths now read CurrentSceneLevelInfo null-safely. A test should show that index equal to the count returns the first unlimited level, and that non-unlimited indices pass through unchanged.